The example's resource lookup only finds assets under a "002_Tunny/Resources" folder found while walking up from the executable or the current folder. The resources need to be found in a plain "Resources" folder instead, so the example runs without that project-specific directory name. The RESOURCES_ROOT environment variable should still take precedence.

FindResources first reads RESOURCES_ROOT. If that isn't usable, it walks from a start directory (the executable's location or the current folder) up through each parent. At every level it checks for "002_Tunny/Resources" and returns the first one that exists. The hardcoded "002_Tunny" segment ties the lookup to one particular folder layout. Once the resources live directly in a "Resources" folder, or the project folder gets a different name, the walk never matches.

I'll drop that segment so each ancestor is checked for "Resources" directly. The parent walk and the environment variable stay as they are, and I'll update the summary comment to match. One edge case: a more general name can match an unrelated "Resources" directory in an ancestor above the intended one. The walk still returns the nearest match, so a folder placed next to the executable or above it wins. The build or copy step that places the assets probably needs checking. A test should create a temporary tree containing "Resources" and confirm it is found from a nested starting folder, and that RESOURCES_ROOT still overrides it.